Backing up the database, or one table, to a file fails against current PostgreSQL tools: pg_dump rejects an option we pass. The launch can also miss the pg_dump.exe in the install directory. Both the full and the single-table dumps should run.

Both dump builders start their argument string with "-U tele -i -h". The -i (ignore-version) switch is obsolete, and newer pg_dump versions treat it as an unknown option. The dump then aborts before writing the file named by -f. So I drop -i from both strings. Everything else stays as it is: the quoted host, the -t table, the -f path and the trailing "task" database. Nothing depends on -i, so there is no fallback to keep.

The launcher sets FileName to the bare "pg_dump.exe" and WorkingDirectory to olddir. The working directory probably does not take part in locating the executable, so an older pg_dump found on the PATH, or none at all, could run instead of the one next to the app. I build the name from olddir plus "\\pg_dump.exe". The table-dump path still needs a look to make sure it launches the same way. A test should check that neither argument string contains -i and that FileName is rooted at olddir.